When a room holds the wet field of a wall-heating group as surface heating, the room label drawn afterwards does not show that group's heating power. It should show it: for example, "Fűtési teljesítmény: 316.58W" for a two-circuit group at 75 mm spacing.

In this cooler item class, m_Handle, m_HeatedPower and m_CooledPower are only ever read through their properties. Nothing in the class assigns them. So an item the room keeps for a surface-heating group has no handle and zero powers. That holds both when the room sets it and when the room's stored list is read back, so the label has nothing to sum. I am overriding SetValue so that "Handle", "HeatedPower" and "CooledPower" fill the fields, using CLng for the handle and CDbl for the powers. Names it does not recognise are ignored. I am not exposing writable properties, because the stored-list read-back and Room.SetCooler are meant to go through SetValue, and the other wrapper items probably work the same way.

On the room side, Coolers(idx) needs the WrapperObjectList("CoolerCount") attribute so the list is stored and read back at all. A test should draw a room, add a wet field and its wall heating, and check two things: the group's HeatingPower is 316.58, and the last MText of the room label contains that power.